Several things in the benchmark and rewarded-ad flow are wrong. Benchmarking a PC whose first RAM slot is empty, with RAM only in the extra slot, breaks the run. GPU scores for Tesla, Fermi, TeraScale and GCN cards are off because the boosted clock comes from the shader count. Storage scores ignore the motherboard, so a fast SSD on an old SATA board scores at full speed. When a rewarded ad fails to load, the game keeps retrying without end. I want sensible scores and a single "ad not loaded" notice, and tests that hold each of these in place.

When the Welcome window moves on to the boost screen, it takes the boost image sprites straight from the items in slots 0, 1 and 5 of the selected PC. The player's scoring then calls BenchmarkRAM on RAM without checking anything. Only the extra sticks, such as slot 7, are behind SlotFull checks. So a build with slot 1 empty and RAM only in slot 7 probably dies on a null item in both places. The fix is to guard slot 1 the way the other RAM slots are already guarded: use its sprite and its RAM score only when SlotFull[1] is set. The extra slot still adds its own score through the existing path.

The GPU bug is a copy slip in the architecture switch. For Tesla, TeraScale2, Fermi, TeraScale3, GCN1stGen and probably the cases after them, Clockspeeed is set from ShaderCoress times the factor. It should be the clock times the factor. I'll correct every case in that switch, not just Tesla, because they all share the same mistake. Scores that tests already pin for the first PC should stay where they are, since that PC's GPU architecture is probably not one of these. The second-PC test will catch any drift.

For storage, BenchmarkDATA needs to know the board, so both the player call and the opponent call will pass the motherboard. The board's SATA limit then caps the drive's speed. Many opponents probably have no motherboard set, so the function must treat a missing board as no cap rather than throw. That null case needs a careful look.

In the ad manager, HandleRewardBasedVideoFailedToLoad calls ShowRewardBasedAd again. When offline, that is a loop of requests. It should just show AdNotLoaded and stop. The tests also need an offline switch on the RewardBasedVideoAd stub. The shared fresh-start helper resets it to online so one test can't leak into the next.

The tests should pin these down. I'll rework the second PC so it swaps in GPU 0 from allItems, a Tesla card, and clears slot 1 but keeps slot 7. Its score then checks both the empty-slot path and the corrected clock. The comment will carry the arithmetic, (540·4·1.3 + 32·3·4.4 + 22·11·1.5)/2, which truncates to 1796 and replaces the old 2588 GPU term. In the leaderboard test, one previously partless opponent gets DATAPrefabs[4], an SSD at 230 Mb/s, on MOBOPrefabs[1], a SATA 1 board capped at 200. Its bar should read 180, not 0, which shows the cap took effect instead of the raw drive speed. The offline ad test shows an ad with Offline on and advances a frame. Then it hides AdNotLoaded and advances two more frames, and asserts the notice stays hidden. That proves the failure handler no longer asks for more ads.

I'll also add a tie case. Reload with budget 200, give every opponent that budget, and make opponent 0 a twin built from the player's own spawned GPU, CPU, RAM and DATA with one RAM stick. The player should still read "Congratulations you won!!!". After RunToTheEnd, showing the rewarded ad should add 17 to money, which holds that a tie in first place still pays the first-place reward. Since the Cash default changes along with this, money starts from a real saved value and not a huge placeholder.